The mini-game test setup tests the `story` flag twice in a row: once to set the main user's id and once to choose between starting the story game and the challenge. This makes the story-only setup hard to read. The setup should use one clear story-or-challenge branch, and the tests must behave exactly as they do now.

At the moment the helper checks `story` once to set `NDAccountManager.Instance.MainUser.UserId` to "u12", then checks it again to call either `gm.StartGame` or `gm.StartChallenge`. Nothing is wrong with the result. But a reader has to notice that both conditionals use the same flag to see that the user id only matters on the story path. I want all story setup in one braced block with a single else for the challenge, plus a short comment saying that starting the game uses its story stage.

Keeping the order matters: the user id must still be set before `StartGame` runs, and the challenge branch must still leave the user id alone. Everything after that stays as it is: `Engine.Run(1f)`, the later `!story` check that calls `SetChallengeStage`, and the friend selection. No other code needs to change. The existing story and challenge test cases should pass unchanged, which shows the behavior is the same.